Curtain commands are reported wrongly. An unrecognised command is silently accepted and answered with "success". An open or close command that arrives while the curtain animation is still playing is ignored, yet it is still reported as successful. Stopping an already-stopped curtain can also wipe out its remembered position. Callers need truthful responses, and a stop must keep the curtain's last frame.

Right now ToggleCurtains has a switch over the command strings. An unknown string falls through that switch without doing anything, and the handler then answers "success" with whatever isCurtainOpen happens to be. I want unknown commands to throw an ArgumentException whose message includes the command. The existing catch around ToggleCurtains probably already turns exceptions into an error response, so that is the natural path for them. Open and close are already ignored while an animation is playing, but the reply does not show it. I capture isAnimPlaying before calling ToggleCurtains and reply "error" in that case. I take it before the call because the call itself may start an animation and set the flag. I keep the message text so the caller still sees the state.

There is also a problem in the stop path. It reads normalizedTime from leftCurtainAnim even when the Animator has already been disabled by an earlier stop. A disabled Animator is not playing, so reading from it could overwrite the saved frame with a wrong value. I only read the time when the Animator is enabled. Tests should check that an unknown command gets an error reply, that open during playback gets "error", that a stop right after another stop keeps currentNormalizedTime, and that a stop reply stays "success".